Several public names in the shared state and data singletons are misspelled: the data singleton's accessor is `Data.Instace`, and the UI state center exposes things like `VideoPlayCloumnType`, `VideoPlayClassidyName`, `CurrentSlectedColumnName` and `VideoTypeWhithUIDic`. Every loader, the hall scene and the tests have to repeat these typos, which makes the code harder to search, read and extend. The spellings should be corrected (`Data.Instance`, `VideoPlayColumnType`, `VideoPlayClassifyName`, `CurrentSelectedColumnName`, `VideoTypeWithUIDic`) across the project. Nothing about how the data is loaded or used should change.

In this loader, each category response whose category name is in `VideoTypeConvertDic` and whose `subType` has not already been loaded is written into the shared data singleton through `Data.Instace`. It reads `VideoTypeConvertDic` to map the column name and the category name onto `type` and `subType`. It then appends to the parallel `videoSourceType`, `videoScreenShootURL` and `videoInfo` lists inside `VideoTypeDic[type][subType]`. The class summary also spells out `Data.Instace.VideoTypeDic`. Nothing is broken at runtime. The accessor name is simply misspelled, and every caller has had to copy the typo. The same goes for several `UIStateCenter` members that the hall scene and the tests use, such as `VideoPlayCloumnType`, `VideoPlayClassidyName`, `CurrentSlectedColumnName` and `VideoTypeWhithUIDic`.

I am going to rename the members themselves rather than add correctly spelled aliases beside the old ones. Aliases would leave two names for the same state, and the typo would keep coming back in new code. A straight rename lets the compiler find every stale reference, so no caller can be missed. The cost is that every file touching these members has to change together. That includes this category loader, the column/recommend loader, the HD JSON helper (`CommonMethod`), the hall scene (`SelectedColumnClickEvent`, the `ColumnJsonHasDownloadDic` writes, the `VideoTypeWithUIDic` checks) and the player tests. Other scripts may still hold the old names too, so I have to sweep the whole project. Comments that mention the old names need fixing as well, like the summary here and the note about `VideoPlayColumnType` in the hall scene.

This file must keep its behaviour exactly as it is. The `ContainsKey` guard on the category name stays. So does the `downloadedClassidyRecord` check that skips a second category mapping to the same `subType`, and that local name is not part of this rename. The thumbnail list still gets one entry per item, either the `lengthImg` link with `?imageView2/w/300/h/400` appended or an empty string, so it stays aligned with `videoInfo`. Only the first video of each item is read. I must not alter any keys or string literals, only identifiers.

For tests, the existing player tests already go through `VideoTypeDic["Vip"]["Vip.Recommand"]`, the play-state fields and `SeriesVideoInfoDic`. Once they are updated to the new names, they should pass unchanged. That pins down that the rename did not change what the play button stores or what the player reads. A clean compile of the whole project is the main check that no reference to the old spellings is left behind.